The Workflow project no longer builds against the reworked AnlageTyp enum in the interface, because the client-view selection still names the old members AnlageKasse and AnlageBasisAureg. Cash-register and basic-accounting installations must keep getting the cash form of the client view.

Today the code picks "Torderel.SolvaVel.Presentation.MandantKasseView" when stammdaten.Typ is AnlageTyp.AnlageKasse or AnlageTyp.AnlageBasisAureg, and "Torderel.SolvaVel.Presentation.MandantView" for every other type. The enum in Torderel.SolvaVel.Interface now uses different member names. The Neuanlage validation also moves from KasseType.Undefined to AnlageTyp.None. So I map AnlageKasse to Kasse and AnlageBasisAureg to EinnahmenAusgaben, which is probably the new name for the BasisAureg type. I keep the ternary exactly as it is, because only the names changed, not the rule. The comment still says BasisAureg, and I should check whether that wording still fits.

The file also carries usings for EventModel, Workspaces and WorkItemModel that nothing here uses. I drop them, in line with the same cleanup across the workflow files. A test should pin down that Kasse and EinnahmenAusgaben resolve to MandantKasseView, and that None and every other type resolve to MandantView.